When an income falls below the lowest bracket of the matching rate row, the financing-burden percentage lookup does not behave as its own comment says: it does not cleanly stop with 0 before the floor is applied. It should end quickly, give 0 before the floor, and leave lower-rate rows untried.

The inner loop walks x down from UBound of Bd_Inkomen while x is at or above LBound and no result is found. It takes Pc_FinLast(x) once the income reaches Bd_Inkomen(x), and otherwise steps down. The bracket arrays are probably filled from index 1, with slot 0 left at its defaults (0 income, 0 percent). If so, any non-negative income matches slot 0 and sets pc_Resultaat to 0. That leaves the loop condition true with x unchanged, so the loop spins. The later check x < LBound, meant to force r past LBound(bd_FinLast), also never fires.

My fix treats LBound as a sentinel rather than a real bracket. The loop runs only while x is above LBound, and reaching x = LBound now forces r = LBound(bd_FinLast) - 1. I keep the downward scan and only move the bound, so the stop condition and the exit test stay aligned. A test should pin down three cases. An income just below the lowest real bracket returns 0 before the floor, with no hang. An income exactly at the lowest bracket returns that bracket's percentage. An income above the top bracket returns the top percentage.